The custom add/remove accessors of CtClientEvent are hard to read and review. The backing delegate field is called `h`, and the loop locals are `a` in one accessor and `r` in the other, although both play the same part. Because this is lock-free compare-and-swap code, vague names make it easy to misread. I want the field and locals given descriptive names, and the comment that refers to the field kept accurate. Subscribing, unsubscribing and raising the event must behave exactly as they do now.

The event keeps its subscribers in a private delegate field, `h`. Each accessor reads `h` into `handler`, then loops. It copies `handler` into a local (`a` in add, `r` in remove), combines or removes `value` to build `newHandler`, and calls Interlocked.CompareExchange on `h` with that local as the comparand. It repeats until the returned value equals the comparand. The raising method checks `h` for null and invokes it with `this` and the args. The logic is sound, but `h`, `a` and `r` say nothing about their roles. The remove-side comment also says the field is left null, referring to it only as `h`.

I am renaming the field to `ctClientEventHandler`, after the event it backs. Both loop locals become `expected`, because in each accessor the value is the comparand CompareExchange checks against. Giving them the same name also makes it obvious that the two loops are the same pattern. I could collapse everything into a field-like event, but that changes how subscription is implemented. I want a pure rename that a reviewer can check line by line without re-reasoning about thread safety. The comment that mentions the field needs the new name too.

Since `h` is private, its only references should be in this class. I still need to search the rest of the file for any other use of `h` so nothing is left pointing at a name that no longer exists. A test should pin down that subscribing several handlers calls each exactly once. It should also check that removing them all leaves the event silent when raised, and that concurrent subscribes from several threads lose no handler.